Every script reaches the shared managers through the long generic form, such as SingletonMonoBehaviour<CommonManager>.Instance or SingletonMonoBehaviour<SoundManager>.Instance. The collection screen, play screen, result screen and player script are full of it. The lines are long, hard to scan, and tie every caller to how the singleton base class is spelled. I want each manager to be reached by its own name, CommonManager.Instance, SoundManager.Instance and so on, across the project. Behaviour must not change: the same calls, in the same order, with the same arguments.

Right now every button handler and setup routine on the collection screen calls into the managers through SingletonMonoBehaviour<T>.Instance. Start uses it for DataBaseManager to build the "count/100" text, read the saved "NO" entry and get each character's level. OnTitle, OnClose, OnSelect, OnNext and OnPrev use it for CommonManager's IsButton guard, ScaleButton and Jump, and for SoundManager.PlaySE. The Title coroutine uses it for FadeManager.LoadLevel. The move coroutine and WindowLoad use it for the bar, name and sprite, and the tap handling uses it for getTouchCollider2D. Nothing is broken. The problem is noise: the generic wrapper is repeated dozens of times, and it hides which manager is being called.

The fix is to write each access through the manager's own type name. If each manager derives from SingletonMonoBehaviour<itself>, as the existing calls suggest, then CommonManager.Instance probably already resolves to the same static member the long form uses, because C# lets a derived type name reach its base class's statics. The singleton base may also be changing in the files I am touching alongside this one, so I still need to confirm that each manager used here exposes Instance under its own name. Those are CommonManager, DataBaseManager, SoundManager and FadeManager on this screen, plus RankingManager, AdfuriManager and AdmobManager elsewhere. One manager missing it would break the build.

I am not adding helpers, caching the instances in fields, or renaming anything. Caching a reference in Start would cut the repetition further. But it would change when the instance is resolved, and that matters if a manager is created or replaced across scene loads such as FadeManager.LoadLevel("title"). A direct Type.Instance lookup at each call keeps the current timing exactly.

On edge cases, each replacement has to be one-to-one. Argument values and call order stay as they are. OnPrev calls ScaleButton before PlaySE while OnNext plays the sound first, and that ordering stays. The IsButton durations stay as they are: 0.3f on the title button, 0.2f on close, select and twitter, and the default on paging and taps. The Twitter arguments stay too: select_no when the window is open, -2 otherwise. In OnSelect, the existing sequence must still hold: clear the old marker, then update the markers, and save "NO" through setData only after that. Nested accesses also need care, like getCharaLevel taking CommonManager's getCharaNo() on the result screen. Both sides have to be converted without changing what is passed. The deprecated FindChild calls and the comments are out of scope, so I leave them alone.

The same mechanical replacement has to be done in the other scripts. That includes ResultGUI's review, ranking, play, title, present and movie handlers, PlayGUI's play, title, stop, name and init paths, and PlayerScript's flick movement. I also need to search the project for any remaining SingletonMonoBehaviour< call sites, so the style ends up consistent and nothing still depends on the old spelling where it might stop compiling.

Since this is a pure refactor, the main check is that the project compiles with every manager reached by its own name. After that comes a pass through the screens to confirm nothing shifted. The collection screen should show the same count text. Paging should skip unowned characters. The level bar should fill fully at 50 and show the fraction otherwise. Selecting a character should still persist "NO", and the title button should still fade to "title". On the play and result screens, the pause and resume sounds and the banner hiding in Init should behave the same.